The condition-value check rejects input it should accept. Date-style values like a year followed by a month are never accepted, and SString-format values cannot contain a decimal point even though a later check expects one. Both kinds should validate so users can enter real conditions.

The default pattern is written as " ^ [-\+]?\d+$". The space before the ^ anchor means it can never match, so any format that falls back to the default always fails and throws "请重新输入条件值  !". The SString, SString1 and SString2 pattern ^[0-9]+$ allows only digits. Yet a following branch throws when the text has no ".", so SString input whose path reaches that branch probably can never pass. The trailing else-if also requires a "." and forbids spaces for every other case, which a year-month value can never satisfy.

I'll make the default pattern ^[1-9]\d{3}-\d{1,2}, meaning a four-digit year not starting with zero, a dash and a one- or two-digit month. I'll widen the SString pattern to ^[0-9.]+$ and drop the trailing dot-and-space else-if. The branch that still requires a "." stays as it is. The new default has no end anchor, so "2023-05-01" and also a trailing space or other trailing text will pass. Tests should pin down that "2023-5" and "2023-05-01" pass, "0023-5" and "abc" fail, and that SString accepts "1.5" but still rejects letters.